Under Mono, tests that log in through RestManager and then depend on app settings fail. Login uses HttpUtility, and Mono's System.Web then installs its own configuration system, so appSettings set or read by the tests after the login stop taking effect. A flag a test sets after logging in (for example, whether OAuth is used) is silently ignored. Setting an app setting from a test must take effect at any point, including after a login, so these tests behave the same under Mono as elsewhere.

Right now the MonoWpf registration touches AppSettings once, saves the current configSystem value, calls HttpUtility.UrlEncode to trigger System.Web's swap early, and then restores the saved client system. That is based on the idea that the swap happens only the first time HttpUtility is used. It seems to happen again whenever HttpUtility is used, though, so a later RestManager.Login replaces the client system a second time. After that, SetAppSetting reads whatever configSystem currently holds, looks for a cached "cfg" Configuration field on it, doesn't find a client one, and the value the test sets never reaches ConfigurationManager.AppSettings.

Restoring once at startup cannot work if the swap can recur. So I will capture the client system at registration and keep it in a static field. I will also keep the configSystem FieldInfo static instead of looking it up each time. SetAppSetting then puts the saved client system back every time it runs, before it inspects the cached configuration. That makes any call to SetAppSetting a repair point, whatever ran before it. The up-front UrlEncode call is no longer useful and goes away. The AppSettings read before the capture stays, so the client system is loaded and in place when it is saved. If reflection finds no field, or nothing was captured, SetAppSetting simply skips the restore and behaves as it does today.

The login test needs to set the OAuth flag through the helper after Login and before ExecuteRequest, so that the restore happens after the swap. A test should show that a setting made after a Login call is the one read by the next request.